Two map screen problems. When the fly-over carousel is dismissed and the device rotates or the layout size changes, the carousel stays at its old offset, so part of it can show on screen or it sits in the wrong place. Separately, on iOS a single marker zooms the map noticeably farther out than on other platforms. Both should behave correctly and the same across platforms.

After the layout bounds change, the handler re-applies the carousel state. If IsFlyOverCarouselVisible is true it calls ShowCarousel, otherwise DismissCarousel. The old comment says both methods are guarded by _isCarouselDismissed. For a carousel that is already dismissed, DismissCarousel therefore returns without doing anything, and the translation computed for the previous size or orientation stays in place. I don't want to remove the guard inside DismissCarousel, because other callers probably rely on it to avoid running the animation twice. The smaller fix is to clear _isCarouselDismissed at this one call site just before calling DismissCarousel. That forces the offset to be recomputed for the new bounds, and the guard stays intact everywhere else. Show keeps its guard unchanged, and I'll update the comment to match. It's worth checking what DismissCarousel does besides translating, such as animation length or events, in case running it again during layout causes a visible jump.

For the radius, a single marker returns the raw distance to the center in kilometres. On iOS that produces a wider region than on other platforms, so I divide by 2.32 on iOS only. The multi-marker branch stays as it is. A test should check that rotating with the carousel dismissed leaves it fully off-screen, and that single-marker zoom on iOS matches Android.